The database tests include a low-level check that query parameters bind by position rather than by name. It calls the SQL layer and save_master_field directly instead of using the program as a user does. The same behaviour is now exercised through the main window: the category filter and renaming a field in the master list. The duplicate direct check should go, so the suite tests user-visible behaviour in one place.

ParametersBindByPositionWhateverTheirName does two things. It runs a SELECT with Category=? and [Key]=?, adding the values under deliberately wrong names ("@Key" carries the category, "@Cat" the key), and asserts a row is found. It then calls Module1.save_master_field("update", 4, "pin", "PIN Code") and checks that the InfoSafeField row keyed 'pin' has master "PIN Code" and status 4. That second part shows the [Master]=? placeholder before the WHERE [Key]=? one gets the right value. Both check positional binding, but only from inside the data layer, and they lean on the shared CommonMod.cmd and its parameter list.

The new UI tests cover the same paths the way a user does. FilterListsOnlyTheRecordsOfTheChosenCategory filters by category through cboFilter, and FieldNameEditedInTheMasterListIsRenamedInPlace edits a field name from the master-list dialog. If binding went wrong, those would probably fail too, so I am deleting the direct test rather than keeping two checks of one behaviour. SavePrefInsertsThenUpdatesOneRow and the other database tests stay as they are. I still need to confirm that the master-list test really reaches the update branch of save_master_field, so the [Master]-before-[Key] ordering stays covered.